Values that contain a backslash come out wrong or break the generated SQL. SqlString only doubles single quotes, and MySQL treats a backslash inside a string literal as an escape character. A path like C:\ should reach the database exactly as written.

SqlString walks the string and doubles each single quote, so O'Brien becomes O''Brien. It leaves every other character alone, backslashes included. MySQL, in its default mode, reads a backslash in a literal as the start of an escape. A trailing backslash, as in C:\, then swallows the closing quote, and a backslash inside the text can silently change the value. The fix is to double backslashes the same way as quotes. For both characters I append the character itself a second time, so one branch covers both. I also update the doc comment and add a note on why backslashes matter.

The contract stays the same otherwise: surrounding quotes are not added, and null still throws. CreateInClause probably builds on SqlString, so a test should check that a list holding C:\ becomes ('C:\\'), next to the existing O'x case.